Saved connection profiles can be lost or corrupted when more than one part of the app works with connections simultaneously. Each repository instance guards its own reads and writes, but two instances in the same process can still interleave on the shared connections file, and one save can silently overwrite another's. All access to that file within the process should be serialized, no matter how many repository instances exist.

Today JsonConnectionRepository holds a per-instance SemaphoreSlim. GetAllAsync and UpdateAsync take it around the LoadAsync call, and in UpdateAsync around the load-change-save sequence as well. That only protects callers that share one instance. If the repository is registered as transient or scoped, or is simply constructed twice, each copy has its own semaphore. Two updates can then both load the same list, apply different changes and write back, and the later write drops the earlier one. A read that overlaps a write may also hit a half-written file. The path comes from IPathService, so every instance probably points at the same file.

Making the repository a singleton in the DI setup would also work, but it leans on registration code staying correct. Moving the lock to a static field ties it to the type instead, which covers every instance in the process. It does nothing across processes, and I'm not claiming it does. Since the lock is process-wide and never disposed, it should not be disposed anywhere. A test should run concurrent UpdateAsync calls from two separate instances against the same path and assert that every change survives.